The income-document data access class builds every connection with the fully qualified `System.Data.SqlClient.SqlConnection`. The declared type on the left-hand side already uses the short `SqlConnection`, and the `SqlCommand` on the next line does too. This mix makes each method noisier than it needs to be and uneven with the rest of the data layer, where the same kind of qualified names are also being trimmed. I want these constructions written the same short way the file already uses elsewhere. Nothing about how the methods behave should change.

Every method in this class follows the same shape. It opens a `SqlConnection` inside a `using` block with the string from `MyAppConfig.getConnectionString()`, wraps a `SqlCommand` around a stored procedure name, and either fills a `DataView` or runs a non-query. The declared variable type is already the bare `SqlConnection`, and `SqlCommand` is never qualified. That tells me `System.Data.SqlClient` is already imported at the top of the file. The only odd thing is the constructor call, which spells out `new System.Data.SqlClient.SqlConnection(` in full.

The redundancy shows up in eleven places. These are both `SelectAllAcc_IncomDocument` overloads, `SelectAcc_IncomeDocument`, and the method that calls `CountAllAcc_IncomDocument` inside a `try`. Then come `SelectAllAcc_IncomDocument2`, `InsertAcc_IncomeDocument`, `DeleteAcc_IncomeDocument` and `UpdateAcc_IncomeDocument`. The last three are `searchDateFilter`, `searchDateFilterAllDoc` and `SelectDocWithCategory`. It probably spread by copy and paste from one template method. Nothing is broken; the code just reads inconsistently, because the same type is named two different ways on one line.

I could remove the `using` directive and qualify everything instead. That would push the file the wrong way, since most of it already relies on short names. I could also pull connection creation into a shared helper. That is a real refactor that touches error handling and lifetime, and it goes beyond a readability cleanup. So I only shorten the constructor expression to `new SqlConnection(` in each spot. I leave the connection string call, the continuation-line indentation and the surrounding `using` blocks alone. Indentation varies a little between methods, and I keep each as it is so the edit stays minimal and easy to review.

The one edge case is name resolution. If another imported namespace also exposed a `SqlConnection`, the short name would be ambiguous. But the variable declarations already use the short name and compile today, so the constructor resolves to the same `System.Data.SqlClient` type. The compiled output should be identical. I do not touch the stored procedure names, parameter handling or how results are returned.

Other classes in `TabStripApp.Classes` carry the same kind of clutter, and I'll trim them in the same pass so the data layer reads uniformly. The initial account amount class has the identical fully qualified connection constructor. The accounting year class spells out `System.Data.CommandType.StoredProcedure` and catches `System.Data.SqlClient.SqlException`. The received cheque class declares a `System.Data.DataView` return type, and one class calls `TabStripApp.Classes.LogException.Write`. In each of those files the short names must already resolve, through existing `using` directives or, for `LogException`, the shared namespace. I still need to confirm that file by file before shortening.

There is no behavior to test here beyond a clean build. What I want to pin down is that the project compiles with no new ambiguity errors or warnings. I also want a quick run through the income document screens, covering list, filter by date, filter by category, insert, update and delete. That confirms each method still opens its connection and reaches its stored procedure. If the project has tests around these data methods, they should pass unchanged. I'm not adding new ones for a change that only affects how names are spelled.